The letter page size (816 by 1056 units at 96 per inch), the 610 text width and the 52-line page limit are typed as bare numbers in many places across the printing classes. They have to stay the same everywhere, so each value should be defined once and shared by every report and helper that sets up a fixed page.

In this file, the cover-sheet code sets the laser mask page from SPL_000481.XAML to 816 by 1056. It also makes the title TextBlock 816 wide, so it spans the full page and can be centered. CreateVisual starts from the same 816 and 1056 and uses them unless the fixed page has its own positive Width (and, probably, Height). The same literals show up in the other report classes. Some of those also use 610 for body text width and compare m_lineCount against 52. Nothing is broken today, but a value that is copied this often can drift, and changing the paper size would mean hunting down every copy.

I'll use one shared settings holder, FixedPageSettings, with PageWidth, PageHeight, Textblock_Width and MaxLines. Each literal gets replaced with the matching member. I'll keep 352 for the title box and the font sizes local, because those belong to specific layouts and aren't page-wide settings. The fallback in CreateVisual has to keep the same values so rendering doesn't change. A test should check that a cover sheet and a visual built from a page with no size still come out at 816 by 1056. It should also check that the fifty-third line still starts a new page. The remaining files probably still need a look for leftover copies.